When a directory root is set to a bare separator such as "\" or "/", or to a drive root such as "C:\", trimming trailing separators leaves an empty path or a bare "C:". That path no longer names the intended root. Such roots should keep their separator. Ordinary paths like "C:\data\" should still lose their trailing separator.

Right now strRootPath has every trailing character in DirectoryRecord.PathSeparators trimmed off before _dirRoot is marked with NeedsRefresh(true). That is correct for "C:\data\", which becomes "C:\data". It breaks root paths whose separator is the root itself. "\" becomes an empty string. "C:\" becomes "C:", which on Windows usually means the current directory on that drive, not the drive root. I will trim into a temporary string and assign it back only when the result is non-empty and does not end in a colon. Otherwise I keep the original string. This is simpler than special-casing drive-letter patterns.

One side effect is that a root like "C:\" still has its separator. Child paths built as root, separator and name probably come out as "C:\\name", so the code that joins paths still needs a look. Tests should cover "C:\data\", "C:\", "\", "/" and a path with several trailing separators.